The quality level a player picks in the options does not survive a restart. At startup the game always applies the default quality, so the chosen setting is lost every time the game launches. The saved choice should be applied again on startup.

Right now both branches of the startup code, the editor/Windows one and the other one, call QualitySettings.SetQualityLevel with defualtQualityLevel. The options screen probably saves the player's pick under the "Quality" PlayerPrefs key, since UIOptionMgr writes it there. Nothing reads that key back at launch, so the default always wins. I'll read PlayerPrefs.GetInt("Quality", defualtQualityLevel) into QualityLevel and apply (int)QualityLevel in both branches. That way the manager's own QualityLevel property also matches what is actually in effect, which is better than passing the raw int straight to Unity. On a first run, with no saved value, the fallback keeps today's default behaviour. The two branches stay identical for now. I keep them apart in case the platforms need different handling later.

I still need to check that UIOptionMgr stores the same integer scale as eQualityLevel and as Unity's quality indices. A value that is out of range would be passed through unchecked. A test should save a non-default quality, restart the startup path, and assert that both QualityLevel and QualitySettings report that value. It should also check that a missing key gives the default.